After a level win, the coin-to-joy animation always launches the maximum number of flying coins, even when the currency reward is smaller than that cap. The number of coins flying should follow the actual reward, capped at the maximum, so the animation matches what the player earns.

The coin tween loop in the post-win popup runs from zero up to `_maxCoinsToJoy` every time. It ignores the reward. A small reward still spawns a full set of coins, each instantiated at `_coinToJoyStart`, scaled and added to the active scrim layer. Meanwhile the "Banner" branch already has a comment about capping the coin count and splitting the amount. Its example is a reward of 47 with a cap of 10, giving 10 coins worth 4 each, and the last coin also carries the remainder of 7. That comment describes the intended behaviour, which the spawn loop doesn't follow.

I'll seed `coinTweenNumber` with `_currencyRewardAmount` when entering the Banner state, so the capping logic starts from the real reward. The spawn loop will then iterate over the resulting count, passed in as `numTweenCoins`, instead of the constant maximum. The caller, and whatever computes the per-coin value, still need a check that they pass the capped count through. Edge cases to test are rewards below the cap (one coin per unit), rewards above it (cap coins, remainder on the last), and a zero reward, which should probably spawn nothing.